On Mono, the "Opening Project..." progress dialog comes up too short, and its lowest controls, such as the progress bar, get clipped. The dialog should lay out with its full intended client area so the progress display is seen whole, as on .NET.

The designer code in InitializeComponent sets ClientSize to 304 by 76 first and assigns Me.Text = "Opening Project..." only near the end. Under Mono, giving the form a caption after the client size has been set keeps the outer window size fixed rather than the client size. The title bar then takes its height out of the client area, and controls near the bottom, like ObjectProgress, are cut off. The simplest fix is to assign the title before ClientSize, so the caption is already in place when the client size is worked out. I also want a short comment there, because a later designer regeneration could move it back. Resizing controls or padding the height for Mono would be fragile and would differ by platform.

Other dialogs that carry a caption probably have the same ordering and still need a look. A test should show each captioned dialog (DownUpProgress, GroupEnableWarning, OpenWidgetProgress) and assert that the lowest control's Bottom is no greater than ClientSize.Height.